The wrapper accessors in the CalbeVik bindings all wrap their native return value in an explicit cast to the wrapper type. The resource dictionary's get/create methods for brushes, transforms, geometries, paths, glyphs and canvases do this, and so do the Canvas, CP_Geometry, CP_Transform, List, DocumentOutline and StoryFragments accessors. Each wrapper already converts implicitly from the native handle, so the casts are noise. They also suggest a checked or explicit conversion that is not happening. I want these accessors written plainly, with the same behaviour. The doc comments should describe the mechanism as a conversion, not a cast.

Each get and create accessor in this resource dictionary class calls the matching native entry point, such as NAXResourceDictionary_getImageBrush or NAXResourceDictionary_createCanvas. It passes the handler by reference along with pIndex and writes an explicit parenthesised cast to the declared return type around the result. The doc comment on getImageBrush already says the handle is "cast" through the type's implicit operator and that no type check is made. In other words, the cast syntax is only invoking a user-defined implicit conversion.

Because the conversion is implicit, C# applies it on its own when the native result is returned from a method whose return type is the wrapper. The explicit cast adds nothing to compile or run time. It does hurt reading, though. A cast looks like it could narrow or check the type, and here it does neither. The same pattern appears in the Canvas accessors for resources, render transform, clip and opacity mask, in NOXCP_Geometry and NOXCP_Transform, and in the list, outline and story fragment wrappers. Some of their comments describe the cast as relying on the implicit conversion. I want one consistent style across all of these files.

I could also keep the casts and only fix the comments. I am not doing that, because the misleading part is the syntax itself. Another option is to return the wrapper through an explicit constructor call. That would spread a new construction path across many files and could bypass whatever the implicit operator does, so it is not a pure cleanup. Simply returning the native call lets the existing operator do the work it already does. The behaviour stays the same as long as the conversion being applied is the same one.

That condition is the edge case I need to check. If any of these wrapper types lacks an implicit operator from the native handler type, the build will fail rather than silently change. NOXCP_Geometry clearly has one. For the brush, transform, geometry, path, glyphs, canvas, list item, outline entry and story fragment types, I still need to confirm that each operator is declared implicit and not explicit. The getImageBrush comment also notes that no type check is made. That stays true, because the handle passes through unchanged whatever native object it refers to. I should not describe this as adding any validation.

Beyond the code, the comments that say "cast" should be reworded. In this file that means the getImageBrush summary. The NOXCP_Geometry operator comment and the getPathGeometry and getMatrixTransform comments should say "return" or "conversion" instead, so they still describe the code accurately afterwards. The delete and count accessors return uint directly and need no change. I also need to make sure the remaining wrapper files that use the same cast idiom get the same treatment, so the style ends up uniform.

Testing should confirm that the behaviour is unchanged. For each get and create accessor, a call with a valid index should return a wrapper whose handler matches what the native function returned. Creating at an index and then getting the same index should give an equivalent wrapper. Most important is that the project still compiles for every touched type, because that proves each implicit conversion exists and is the one being applied.